The working-time delta export hands back plain snapshot items, so callers cannot tell working-time records apart from other snapshot data and must cast them themselves. The delta should come back as working-time items, so consumers get a type that belongs to this export.

The delta iterators walk the current snapshot and compare each entry with the previous one. A state with no previous counterpart is yielded, and so is a changed one. Unchanged states are skipped with continue. Those yields hand back snapshotState as whatever type the snapshot stores, which is probably the general ISnapshotItem. I want a working-time-specific marker interface that extends ISnapshotItem, and I want the iterators to produce that type. Because the stored states are typed as the base interface, each yield needs an explicit cast to IWorkingTimeItem.

An explicit cast throws at runtime if a stored item does not implement the new interface. So the concrete working-time item classes must implement it, and the method return types and their callers must switch to the new element type. The remaining yields, for example any that come from the rest set, still need a look. A test should compare two snapshots and check that new and changed entries come back as IWorkingTimeItem, while unchanged ones are left out.